The model-graph types, including DataUnit, ChangeArgs and Status, still sit under the old Core2 namespace name, which says nothing about what they hold. They now need to be referenced as ModelGraph. This stream-form erlang evaluator, and the other evaluators that declare timer-backed stream variables, still point at Core2 and so will not compile against the new name. Behaviour must stay exactly as it is.

The erlang stream evaluator imports Core2 through a namespace alias. It uses that alias for the DataUnit parameters of Derivative and Gradient, for the ChangeArgs context, and for Status.Value4 when it sets the category of the generated timer variable. Derivative hands off to EmptyStreamExpression. Gradient builds a name such as "(erlang-stream-N)" from the static _Counter. It then creates a TimerNode, looks up "(value)", adds the result to info's inputs before setting its category and value, and returns a MapReference. None of this logic is at fault. The only problem is that the namespace is being renamed to ModelGraph across the project.

I can simply swap the alias target and every Core2-qualified name. Keeping the same alias under the old name would be tempting, but it would hide the rename and drift from the exponential, capture-count and queue evaluators, which I am converting the same way. Some of those use fully qualified global:: names instead of an alias. The Core namespace alias that appears in some files is a separate namespace and stays as it is. The counter semantics must not change: post-increment, and the same name strings. The insertion order of inputs must also stay the same. No new test is needed beyond the build succeeding. It is worth checking that generated timer names and variable categories are identical before and after.